In the UIShop class, the private field that holds the label of the red skin's shop button is spelled `_redteTextMeshProUgui`. Every sibling field follows the pattern of colour name plus `TextMeshProUgui`, such as `_greenTextMeshProUgui` and `_purpleTextMeshProUgui`, so the stray "te" stands out. It makes the field hard to find by search and looks like a typo to anyone reading the shop code. The field should be renamed to match its siblings. Nothing the player sees should change: the red button's label still reads "Buy", "Select" or "Selected" as it does today.

UIShop keeps one TextMeshProUGUI reference per skin colour. It resolves each one during setup from `_shopContainerGameObject` by child index. The red label comes from the fourth child (index 3), then that child's child at index 4, then its first child. Later code sets the text to "Select" or "Buy" depending on `SaveGameData.RedUnlocked`. It sets "Selected", together with the selected sprite on `_redButton`, when `PlayerType` is `PlayerType.Red`. The only problem is the field's name, `_redteTextMeshProUgui`, which breaks the naming pattern the other colours use. Nothing about the lookup or the texts is wrong.

The fix is to rename the field to `_redTextMeshProUgui` and update every reference to it. I have to touch the declaration, the assignment in the setup block, both branches of the unlocked check, and the "Selected" branch in the player-type chain. I'll do this with a rename rather than hand edits so that no reference is missed. A stale reference would fail to compile, so the build itself catches any slip.

The field is private, so code outside the class cannot depend on its name. It carries no `[SerializeField]` attribute and is initialised to null, then filled by code at runtime. That means no scene or prefab data should be bound to the old name, and no serialised reference needs migrating. I should still do a quick search of the project for the old spelling, in case it appears in a string, a comment, or some reflection-based lookup. I am leaving the child-index lookup and the sprite assignment exactly as they are, because changing them is outside the scope of a rename.

No new test is strictly needed, since behaviour does not change. If shop UI tests exist, the useful checks are that the red label reads "Buy" when red is locked, "Select" when it is unlocked but not chosen, and "Selected" when `PlayerType` is Red. After the rename, a clean compile together with a manual look at the shop in play mode should be enough to confirm it.